Several record types share one shape: a word at offset 0, then strings every 24 bytes from offset 4. Their copy, move and destroy routines are still written out by hand in several places, for Account, DeductionType, EarningsRate, LeaveType, ReimbursementType, ManualJournalLine and ExternalLink. One file already has helpers that do this, but they are private and named as if only pay-line records used them. The hand-written copies also do not clean up the strings they have already built when a later string copy throws, so they can leak. Every record of this shape should be copied, moved and destroyed the same way, with that cleanup.

Right now this file holds three private helpers, lineRecordCopy, lineRecordMove and lineRecordDestroy. They walk a record from offset 4 to a given size in 24-byte steps. The copy zeroes the two words at +16 and +20 of each string slot, initialises the slot with fgv(..., false, 0u), then copies into it with fgy. If any fgy throws, it tears down the strings it has already built and rethrows. The move uses rjw for each slot. The destroy calls fgv(..., true, 0u) from size - 24 down to 4. The pay-line wrappers (gzc, hls, hms, itf, iuk, lep through les, rwh through rwo, lgz, lha) call these helpers, and so do the TimeOffLine and BenefitLine wrappers in another part of Module1.

Elsewhere the same loops are written inline. The copies for Account (388), DeductionType (148), EarningsRate (340) and LeaveType (196), and the ManualJournalLine and ExternalLink copies, repeat the zero, fgv, fgy sequence with no try/catch. If the fifth string copy throws, the first four stay allocated. The inline destroys for EarningsRate, DeductionType, LeaveType, ReimbursementType and ManualJournalLine count down from a hard-coded last offset while off > 0. The ManualJournalLine move repeats the rjw loop. So this is duplication that has already drifted, because only the helper version has the unwind on exception.

I'll move the three helpers next to other shared Module1 code as internal, and rename them recordCopy, recordMove and recordDestroy. The "line" prefix no longer fits once Account and the type records use them. Then every wrapper calls them. I could have left them private and added a second copy for the type records, but that just repeats the drift. Module1 is partial, so private members would already be reachable from the other files. Still, a neutral name and internal visibility next to related code make it clear they are shared. I'm changing the doc comment to say the size is where the strings end, not the full record size.

That distinction matters for ManualJournalLine. Its strings end at 124 and an int list follows at 124, so jck must pass 124 to recordCopy and keep copying the list itself. rri keeps its roa call after recordMove. The destroy conversions also need care. recordDestroy takes the end size, not the last slot offset. EarningsRate's loop from 316 becomes recordDestroy(..., 340); 340 - 24 = 316, and the old loop's off > 0 stops at 4, the same as the helper's >= 4. The same check holds for 148 and 124, 196 and 172, 100 and 76 (ReimbursementType), and ManualJournalLine's 124 and 100. Passing the last offset by mistake would skip the last string, so each call gets the end size.

All the sizes here (76, 100, 124, 148, 196, 244, 340, 388) are 4 plus a multiple of 24, so every loop ends exactly at the size with no partial slot. The unwind in recordCopy decrements offset before testing it. That means the slot whose fgy threw is skipped and only the earlier ones are destroyed, even though fgv had already initialised it. The ReimbursementType copy further down is also being rewritten, and I should check that it comes out the same. Any other callers of the old names need a search, because the old names will no longer exist.

A test should copy a record of each size and compare every string slot. It should make a string copy fail partway and check that the slots already built are released and the exception still reaches the caller. It should move a record and check that the source strings are left empty. It should also destroy a ManualJournalLine and check that only the strings below offset 124 are touched and the list is left alone.